The communicator still refers to the instrument link library under its old BRILAVEL_PWlink namespace. That library's types now live under HIOKI_PWlink, so the application no longer builds against it. Every reference needs to follow the library's namespace so the project compiles and links against the current types again.

This file imports BRILAVEL_PWlink at the top. CreateCommTargetLookModel also names the parameter type in full as BRILAVEL_PWlink.CCommTarget, even though the unqualified CCommTarget is used right inside the method. The library's types, including CCommTarget, the CCommTargets slot table and the IComm interface, now sit in HIOKI_PWlink, so both spots have to move. I could drop the qualifier on the parameter and rely on the using directive. Instead I keep it explicit and swap only the namespace, which keeps the change a pure rename. Changing the method's signature in other ways is outside this task, so its parameters and behaviour stay as they are.

The rename also has to reach the other files. One file has a ChartElement alias, and the download form has a fully qualified DownloadSizeDispProgressBar in its designer code, probably with more elsewhere. A project-wide search for BRILAVEL_PWlink should come back empty afterwards. A build is the real check. A test might still confirm that the user settings, which store the target slot table, load as before.